The supermarket sales screen's tests cover too little of what a cashier does, so breakage goes unnoticed. One known fault: a bill number typed in through the grid menu's Insert is not the number the bill is saved under. I want tests that drive the screen as a cashier would and confirm six things. A taxed line stores its pre-tax value as Taxable and the e-invoice accepts the bill. The chosen salesman and the shipping details are saved with the bill. A manually typed number is the saved number. Multiprint prints a found bill. The barcode box's batch lookup list puts a batch on the bill.

Today the credit-bill test inserts a bare customer row with only a name, address and city. It picks that customer through the account box's search dialog by typing the full name and clicking OK, then checks the tag. Saving a credit bill is written out by hand: it zeroes TCashreceipt, presses BTNSave once so the screen moves to the cash box, then calls MartSave with 0. The points test repeats those three lines. Two things now need this same customer-and-credit-save sequence: the tax/e-invoice test, which needs a customer with a GSTIN, and the shipping test. So I am lifting it into two helpers in the Supermart module, MartCustomer and MartCreditSave.

I want MartCustomer to create the customer the way the account screen saves one. That means address lines, pin, phone, RegisterNo (the GSTIN, optional), State and PartyType 'Customer', because the e-invoice generation probably reads those fields. The helper also searches by part of the name rather than all of it: it drops the "MART " prefix and presses Enter in SEARCHTXT so the first row is taken. That exercises partial matching and the keyboard path, not just an exact match and a button click. The credit test then asserts the name shown in TAccount, not just the tag.

For the points test, I also want to find the bill again with MartSearch and save it a second time. The 30 points credited and the 70 debit should still hold after that. A re-save that drops the points customer or the redemption is exactly the kind of fault a single save never shows.

The new tests each pin one behaviour. The taxed-line test gives MART OIL a 5% duties-and-taxes account and sets a company GSTIN. For two units at 50 it expects an InvoiceValue of 105, with a Taxable of 100 on the header and summed over the body. It then checks that GenerateIRN returns an empty string after EInvoiceApi. The salesman test picks MART SELLER via LSalesman and checks Sales_Header.Salesman both after the first save and after a search and re-save. The manual-number test goes through InsertManualBillToolStripMenuItem and answers its dialog's textbox with a number built from "9" and the current minutes and seconds, so repeated runs rarely collide. It expects MartSave to return that same number. This depends on the screen's save path leaving TInvoice alone when its AccessibleDescription is "Insert", and refusing a number that already exists. I am making that change in the screen alongside these tests. The shipping test fills SName and TDeliveryBy in frmShipping and expects SName and DeliveryBoy on the header. The multiprint test checks that the "Bill" layout search has rows. It takes the first BillName, then the bill number, and expects the Prints folder under the startup path to gain a file. The lookup test types "RT JA", a fragment of "MART JAM", and expects CGrid to show. Enter in CGrid should put the batch product on line 1, with header "1", and hide the list. BTNFill should then leave AutoSizeColumnsMode at None.

The lookup list only appears with SUPER_SALES_GRID_FOR_SEARCH set, so MartOpen turns that setting on during its one-time setup. MartOpen also seeds the SM_ grid-layout templates before every open. I am dropping that step, probably because the screen no longer needs a pre-written layout to open, but I still need to confirm it opens cleanly on a fresh database without them.

The edge cases I care about most are these. A manual number that already exists must be refused, not silently renumbered. A search that finds no layout leaves Layouts at zero, so the test fails on its assertion and does not hang. Every re-save has to keep the header fields it was given.